The rebar type exposes the cross-sectional area of one bar under the name `Ast`. That name collides with the many local variables called `Ast` in the design modules, which hold total tension steel and not a single bar. It also sits awkwardly beside the `SteelArea` total on a reinforcement layer. The wanted outcome is for the per-bar area on a rebar to be reached by a clear, consistent name everywhere it is read or written. The wall equivalent-area formulas, seismic dead weight, slope stability, shear design and the concrete sections form should all use that name. No numerical result should change.

In the wall design module, the equivalent area for the reinforced cases takes the diaphragm area, or `A_concrete` in one branch, and subtracts the steel in the top layer. That steel is Position2 multiplied by the bar's `Ast`. The formula then adds the same steel back divided by `modularRatio`, or by `E_ratio` in one branch, and divides the result by `scaleSquared`. The block-of-concrete case 4 does this for both the RStop and RSbot layers. Plain-concrete branches use the raw area, and case 5 uses the beam area, so neither touches the bar property. Position2 is probably the bar count or bars per width, and `Bar.Ast` is the area of one bar.

The trouble is the name. In ShearDesign there is a local `Ast` that is assigned `obj.RStop(1).Bar.Ast * obj.RStop(1).Position2`. That reads as if the total were being built from itself. On the reinforcement layer there is already a `SteelArea` field holding the rounded product of Position2 and the bar area. I am renaming the bar member to `SteelArea` so that a bar's area and a layer's area share one vocabulary. Each stays qualified by its owner, `Bar.SteelArea` versus `RStop(0).SteelArea`, which keeps them distinct.

I considered leaving `Ast` as a forwarding property next to the new name. I decided against it, because two names for one value is exactly the confusion I am trying to remove. A clean rename lets the compiler find every use. That matters in VB, where late binding or `Option Strict Off` could hide a stale reference. I still need to check that nothing reaches the member through reflection or by string name, for example in serialization of saved project files. If the rebar type is persisted by member name, renaming the field could break loading of old files, so I have to look at how it is stored before committing.

The uses I know of are these: wall design, seismic dead weight for diaphragm, secant and block walls, slope stability's plX and plY sums over RStop and RSbot, both shear-strength routines in ShearDesign, and the concrete sections form. The form also rounds the bar area to two decimals after `SlabDesign.RebarFrom` and writes it back. With the rename, that becomes a write to `Bar.SteelArea`, and the layer's `SteelArea` is recomputed from it. The rebar lookup that builds bars from the country tables has to populate the renamed member. I will search the whole project for `.Ast` on anything bar-typed. I will take care not to touch the unrelated local `Ast` variables or `VRdc_area`.

The edge cases are purely mechanical. In the wall formulas, the modular-ratio and `E_ratio` divisions, the signs, and case 4's grouping of top plus bottom steel must stay exactly as they are. In the form, the `_pendingCount = 1` path copies the top bar object onto the bottom layer, so the renamed member travels with it unchanged. Index conventions differ between modules: wall design uses `Diaphragm(1)` and `RStop(1)`, while the seismic code uses index 0. I am not altering any of those indices.

A test should take a diaphragm section with a known bar area, Position2 and material moduli. It should assert that the reinforced equivalent area for cases 3 and 4 equals the hand-computed value. It should do the same for the seismic dead weight and shear `Ast`, confirming results are identical before and after. Round-tripping a saved project should show the bar area still loads.